A placeholder that swaps in a prefab works when it sits at the top of the scene, but inside a room or group that has been moved, the prefab probably lands in the wrong spot. Designers nest placeholders under moved parents all the time. The prefab should appear exactly where the placeholder sits in the world, whatever its parent's offset. A test should catch this.

The placement test today puts the PrefabReplacer at the scene root at (2, 3) and checks that the spawned rock ends up there. At the root, local and world positions are the same, so the test cannot tell whether the replacer uses the placeholder's world position or its local one. A likely cause of the misplacement is that the replacer copies localPosition into a world-space slot, or places the instance relative to the wrong parent. I still need to read PrefabReplacer to see which it is before I change it. The case I care about is forceZeroPosition left false, which is when the placeholder's own position should carry over.

I'll change the test so the placeholder's parent is an empty "Room" at (10, 0). I'll set the placeholder's world position to (11, 2), so its local position is (1, 2). Then I'll assert that the rock's world position is (11, 2). Those numbers make each likely mistake show up. Using local for world gives (1, 2). Applying the parent's offset twice gives (21, 2). The z fixer and stairstep parts of the test stay as they are. Whatever fix the replacer needs goes with this, and the comment above the test should mention the moved parent.